The tests drive the popups by calling their handler methods directly, such as the kinematics popup's selection-mode switch. A broken button hookup or a hidden panel would go unnoticed. This test should work as a user does, by clicking the parent chooser's buttons.

The test makes a Cube, opens KinematicsPopup and calls OnSwitchSelectionModeAndConfirm(1) to enter parent picking. It then checks that the other selection buttons are disabled, the unselect button is enabled and the loader popup has closed. After that it calls OnSwitchSelectionModeAndCancel(0) and expects the buttons to be enabled again. Calling the handler skips the UI. The call works even when the parent panel would not be on screen, because the plain cube has not been made physical.

I will use the Click helper that the shared StudioStart base now uses, on "Parent/ParentIdle/ChooseButton" and then "Parent/ParentChoose/CancelButton". A real click needs the parent panel to be showing, so I first call Physicalize(HINGE) on the cube. The Cube-and-PreparationMenu setup and the asserts stay as they are, so the test still pins the enabled and disabled state of the buttons and the loader popup's IsOpen flag. It now also checks that those controls exist at their paths and respond. I still need to confirm that Click fails on a missing path rather than silently doing nothing.